The user activity cache controller sometimes returns activity for the wrong user. When two loads for different users overlap, for example a plain fetch and a fetch with partner options, one call can overwrite the shared user id while the other is still loading, so data is fetched or cached under the wrong key. Overlapping requests for different users need to each get their own user's data.

Both public fetch methods work the same way. They assign the incoming id to the private Id property, optionally call Invalidate, then await Task.Run(GetData). The cache Key is built from Id ("UserActivityCacheController" + Id), and GetData probably reads Id or Key to decide what to load and where to store it. Because Id is instance state and the methods await, a second call can change Id between the assignment and the moment GetData runs. The first caller then gets, and maybe caches, the other user's activity. The partner-options path has the same problem. It also mutates the cached model in place, so a mix-up there can leak into later plain gets.

Turning Id into a parameter would mean changing the base caching contract that Key and GetData rely on, which is more than this fix needs. So I'll serialize the critical section with a SemaphoreSlim(1,1) and await WaitAsync. A plain lock can't contain an await. The set of Id, the optional Invalidate, and the GetData await all go inside try/finally so the semaphore is always released. The release also has to happen when a BadRequestException is caught by the outer handler. A test should start two overlapping fetches for different ids and assert that each gets its own data and that a failing fetch doesn't deadlock later calls. I should also check whether any other members set Id without taking the semaphore.